The document grid has several small, related defects. The right-click menu puts its separator in the wrong place when there are no folders to offer "add email", and menu items ignore the enabled state of their command. Documents without a folder-id attribute make the grid crash while folder names and locations are worked out, and they get skipped entirely when building location information. Type-to-search does not recognise number-pad digits, and it crashes when no row is selected. All of these should behave sensibly so the grid stays usable with unusual data and input.

Building the context menu, when InfoDes is set, I insert an AddEmailMenuCommand at index 2 only when folders are present, then always insert a separator at index 3. With no folders, the list is shorter and index 3 drops the separator after the wrong item, or off the end if the list is short. The separator belongs right after what is actually there, so the index has to follow the same condition: 3 when folders.Count is non-zero, otherwise 1. The loop that wraps commands has a related slip. It builds a WrapperMenuCommand, copies command.Enabled onto it, then adds a second, fresh wrapper. That fresh one never gets the enabled state, so disabled commands look enabled. Adding the wrapper I already set up fixes it.

The folder handling calls EntityUtil.GetAttribute for KnownDocumentAttributeRoles.FOLDERID and then reads folderId.Value straight away. If an info has no such attribute, GetAttribute probably returns null, and that read throws. The two passes that gather folder names should skip such rows, so each check also tests folderId for null.

The location-building loop is different. There, a missing folder id should not drop the row, since fsid and infoId are what matter and the document still has a location. I take folderId out of the skip condition and use InfoBase.INVALID_ID when the attribute or its value is missing. I still need to check that later code in that loop handles INVALID_ID well. It probably looks up folder names by id, and the dictionary filled earlier never holds that key, so a ContainsKey or TryGetValue guard may be needed. Skipping the row here, as the other two loops do, would be simpler but would hide documents that have no folder, so a sentinel is the better choice.

The key-down search casts e.KeyValue to char. Number-pad keys have key codes 96 to 105, and casting those gives characters such as '`' and 'a' to 'i', not digits. I map that range to '0' plus the offset from Keys.NumPad0 and use the mapped char both in the same-letter repeat check and when appending. The search also indexes GetSelectedRows()[0], which throws when nothing is selected. I only call KeyDownMatchNode when the array is non-empty. In that case the builder still takes the character, which seems fine.

Tests should cover: the menu with and without folders, checking where the separator lands; a disabled command appearing disabled; rows with no folder attribute or a null folder value passing through all three loops without an exception, with the location loop still adding those rows; numpad 0 to 9 searching as digits, and the same-key repeat working for them; and typing with no selection not throwing.